Button captions in NavigationButtonME, and in the other caption-bearing controls, are sometimes sized and placed wrongly. The text element takes its size from the text block's ActualWidth and ActualHeight. When the block has not been laid out yet, those values are stale or zero. Captions should be sized and aligned from their real text size every time, including on first build and after a caption change. The button should also be usable wherever the RAML click interface is expected.

When the caption is rebuilt, NavigationButtonME sets m_text.Caption and then copies TextTextBlock.ActualWidth and ActualHeight into m_text's Width and Height. It passes the same two values to ControlUtilities.HandleAlignment, together with the button's Height, Width and BorderThickness, to get top and left. ActualWidth and ActualHeight only reflect the last layout pass. If the block has just changed text or is not in the tree, the caption frame and its alignment come from an old or empty size. I will replace each read with the shared helper ControlUtilities.GetTextSize on the text block, which probably measures the text directly. The same swap applies to the sibling controls that copy this pattern, so they all measure one way. I will not force an UpdateLayout per control, because one shared measuring call keeps the behaviour consistent.

Each call measures again, which is cheap but repeated. Caching one result is possible, but I will stay with the surrounding style. Separately, I am adding IRamlClickable to the class's interface list. Whatever members it requires still need a look, since Button may or may not already satisfy them. A test should check that after a caption change on an unrendered button, m_text's size equals the measured text size and the alignment offsets match it.